The match tests run in a scene where enemies float with gravity off, there is no ground under the tiles and nothing stops a body at the arena's edge. So the continue-with-coins test can only check that the revive blast pushes an enemy sideways. Nobody checks that a blasted enemy lands again and the match goes on, or that the hero can't walk out of the arena. I want these behaviours covered: an enemy standing on the hero is thrown high by the blast, falls back, returns and is shot, and the next wave arrives; and a revived hero holding an axis stops at the wall.

Right now the coins-continue test puts the first enemy 5 units along x from the hero before Die(). After the continue it asserts reLifeExplossion and that the enemy's Rigidbody velocity.x is positive. That instant-velocity check is the only thing it can assert, because enemy bodies are built with useGravity false and the scene has no floor collider. Once enemies have gravity and a floor exists, the more telling test is vertical. I place the enemy just above the hero, half a unit up, after Die() instead of before. After the continue it should be over the shots, and after a further 0.5 s I check its height is above 4. I drop the velocity check: with gravity acting and the enemy almost straight above the blast, an x-velocity sign at one instant is fragile.

I also extend the test to follow the enemy down. I set isTuto on the hero, probably so incoming damage doesn't end the match during the wait. I count NewCrowd events and step up to 60*30 times until a crowd has fired and the enemy has left Sector.currentEnemies. Then I assert it is gone and exactly one crowd came, which pins that the enemy landed, came back and was shot, and that the wave moved on only once.

For the video-revive test I hold Horizontal at 1 for 12 s and expect the hero's x between 19 and 20. The side walls sit at x ±21 with 2 units of thickness, so their inner face is at 20. This needs walls that stop bodies, plus the floor (top at -1, the hero's feet). It also needs the joystick root moved far away on z so its pad collider can't block him.